The OneNote text-search code in AttachmentSave has a pointless intermediate variable. It copies the loaded `Aspose.Note.Document` into a `CompositeNode` local just to call `GetChildNodes(NodeType.RichText)`, and it does this in two methods. This clutters the code. Clean it up without changing behavior.

Right now both methods load the OneNote file into `oneFile` and assign it to a `CompositeNode node` local. They call `node.GetChildNodes(NodeType.RichText)` on that local and then iterate the results, casting each item to `RichText`. The local is only an upcast alias, so the same object gets the same call. Calling `GetChildNodes` straight on `oneFile` should resolve to the same inherited method, because `Document` converts implicitly to `CompositeNode`. I'd still confirm it compiles. I'm not reaching for a helper shared by both methods. The duplication is only two lines, and the rest of each method differs in ways I shouldn't fold together here.

This is the same kind of tidying I'm doing elsewhere in the project. That covers the `strInputFile` alias in the workbook reader and the separately declared `TextSearchOptions` in the PDF search. The loop bodies and the try blocks stay as they are. There's no new edge case, since the node collection and the order of traversal don't change. A test should load a OneNote file containing known text and check that each method's result is unchanged.